In the test host's built scene, two things are wrong. The objective-complete pop-up has no button, so it can't be dismissed and it blocks the screen under it. The round event's answer timer also doesn't run for the full number of seconds from the balance data. Both should behave as in the game: the pop-up closes with a Confirm button, and an unanswered event stays open for its full seconds.

The scene setup already gives the notes window a labelled "Confirm" button wired to `notes.Hide`. The `ObjectiveCompleteModal` gets nothing like that, so once it pops up there is nothing in it to press. I'll fetch it through `SceneObject<ObjectiveCompleteModal>()` and put a `LabelledButton` on its `m_ModalObject` that calls `HideModal`. This matches the notes pattern rather than closing the modal some special way. The scene view is being taught to block buttons under a pop-up, so this button matters. Test helpers like `Press` and `ClosePopUps` will rely on it, or on `HideModal`.

For the round event, `m_EventModal.m_TimerSlider` scales its duration. I want the slider to run the whole `SECONDS_TO_SHOW_EVENT_CHOICE` time however far it has to go, so I'll clear `m_ScaleDuration` in the round setup. A test should pin this down. It drives a fight until an event opens, then checks that the event is still open just before those seconds end and closed just after, with no logged exceptions.